The obsolete overloads of Send and Query still name their parameters `idx` and `by`. Every other Send and Query overload calls them `informationType` and `info`. That mismatch confuses callers and breaks named-argument calls. The obsolete overloads should use the same parameter names as the rest of the API.

In the "过时" region, the class keeps three legacy entry points: Send(int, byte[]), Send(string, int, byte[]) and Query(int, byte[]). They forward to the fuller overloads. The int parameter is named `idx` and the payload is `by`, though Query already calls its payload `info`. The interface that declares these members uses the same old names. Its other Query overload takes `receiver, informationType, info`, so the legacy names are the odd ones out. Nothing about behavior is wrong. The names are simply inconsistent, and named arguments like `informationType:` don't work on these overloads.

I'll rename the parameters only, in both the class and the interface, so that implementation and contract match. Forwarding stays exactly the same: null receiver, and for Send, `false` with ActionTypeOnChannelIsBusy.Continue. Renaming is source-breaking only for callers who already pass `idx:` or `by:` by name, so those call sites probably need a look. A simple test should confirm the legacy overloads still forward their arguments unchanged.